Several component test suites each carry their own private copy of the same fake IDataProvider. One is SessionData in the otoscopy view-model tests, another is DataProvider in the SyriTra tests, and another is ReportData in the ElreBex tests. These copies differ only slightly. Keeping them all in sync whenever IDataProvider changes is tedious and easy to get wrong. Test projects should share one such fake.

Right now the otoscopy test class nests a sealed SessionData that implements IDataProvider. It takes a Session, returns null for Patient, Facility, SessionHolder, ReportDataProvider, ReportSetup and ReportConfiguration, and exposes a settable IsDesignTime. That copy alone pulls in System.ComponentModel, Configurations, Framework.Property and Interfaces. The SyriTra tests have a near-identical DataProvider. ElreBex's ReportData differs in a few ways: it defaults Session to a new Session, always creates a ReportDataProvider, and allows Session to be set. Whenever the interface changes, every copy has to be edited.

I will move a single SessionData into the TestSupport namespace, which this file already imports, and link it into each test project that needs it. To cover ElreBex, the constructor's session becomes optional and ReportDataProvider and ReportConfiguration become settable. The ElreBex tests then construct a ReportDataProvider themselves where they use page data. One edge case is that the shared Session defaults to null instead of a new Session, so the ElreBex tests that relied on that default still need a look. The LineViewModel test probably does not read the session. In this file the nested class and its now-unused usings go away, and the existing assertions on the view model keep pinning the behaviour.